At the till, after a sale with two products is captured, the cashier can type another price list and reprocess the sale. This should reprice every line at that list. Today nothing checks that, so a regression could quietly leave the old prices or the wrong total on a sale. The existing till test for two captured products should also prove that reprocessing at list 3 gives that list's total.

The test `DosProductosCapturadosQuedanEnLaVentaYBajanLaExistencia` already checks that the two lines are written to VentasD. It checks the sold-on-order flag and that each product's stock drops to 8 and 7. Its setup lambda only marks the first product's ProductoPP in AVI014COMD. Nothing exercises `tbListaDePrecios` together with `btnReprocesar`, so the repricing path on the Caja screen is untested. I also still need to look at how Reprocesar reads each line back, through its purchase, and looks up the price.

I am extending this test rather than writing a new one. The sale is already captured there, which is exactly the state Reprocesar works on, so a second test would only repeat the capture steps. In the setup I give the first product a distinct price of 12 in AVI015PLP for list 3. That makes a switch to list 3 visible in the total, and I turn the single-statement lambda into a multi-line `Sub`. After the stock assertions, I type "3" through `Sesion.Escribir`, click Reprocesar, and assert that `tbTotal` reads "144.00". This pins down that list 3's prices are used and not the original ones. If the second product has no list 3 row, its price there comes from whatever the fixture or the lookup provides. I should confirm that this gives the expected figure.